Revoking a live-write permit should close any permit that is still open and waiting, but never one whose request has already begun. Separately, a device that has never acknowledged any preset library still needs a sync status, even though it has no acknowledged triple to report.

`CloseUnderLock` only closes a permit whose `StateUnderLock` is `LiveWritePermitState.Created`. The permit lifecycle now calls that waiting, not-yet-begun state `Open`, so the check, and the comment that explains it, have to name `Open`. Only the name changes. A Begun permit still returns false and keeps its state, so revoking never cancels a request that has already started. A permit that is already Closed also returns false, so its first `ClosedReasonUnderLock` is kept. I should still check the other places that test or set this state, such as begin and the revoke callers, so they all use the same name.

`PresetDeviceSyncStatus` requires an `AckedTriple`. The host's per-device sync status reads the receipt through `TryGetValue`, so `acked` can be null. Devices that are not connected, unavailable or never synced probably have no triple to give. I'm making `AckedTriple` nullable (`PresetSyncTriple?`) rather than making up a placeholder triple, because a fake triple could later be mistaken for a real acknowledgement. Consumers that read `AckedTriple` need a look for null handling. Tests should check that revoking closes an Open permit with the given reason, leaves a Begun permit as it is, and that a device with no receipt gets a status with a null triple.